Friend records are matched against user ids built with an empty social network name, so the ids never match what the rest of the system generates. The friends list update also returns before its work finishes. Friends should match correctly and the update should complete before returning.

Right now the friends refresh declares a local socialNetwork as an empty string and passes it to HashUtils.GenUserId for every network id. That local is never assigned anything else, so each generated id hashes an empty network name. Ids stored elsewhere are probably built with the real network name, so the comparison f.Id==id against fl.Data likely never finds an existing friend. The configured value is already available through gs.settings.Find("NetworkName"), the same lookup style used for "GameHelperId". So I drop the dead local and pass that setting straight in. If the setting is missing, Find probably returns null or empty; that still needs a check.

The second issue is the update method. It starts a thread to run InnerUpdateFriendsList and returns at once, so callers can read stale friend data. Joining the thread makes the call block until the update finishes. That keeps the thread but makes the method synchronous. It is simpler than adding callbacks. A test should check that a friend whose id is built with the configured network name is matched, and that the list is fully updated when the call returns.